The debug menu misbehaves in a few ways. The number of visible rows depends on the window's x position. Moving up through an empty menu leaves the selection at -1. Removing an item above the cursor makes the highlight jump to a different entry. The selection should stay valid and keep pointing at the same item.

When drawing, displayCount is computed as (height - x) / gap. That ties the number of rows to the horizontal position of the window, which has nothing to do with vertical space. Subtracting a fixed 20 instead makes the row count depend only on height. In the move-up handler, wrapping sets selected to menuItemList.Count - 1. With an empty list that gives -1, so I clamp it with Math.Max to 0.

For removal, the item overload only decrements selected when index == selected. If an item before the cursor is removed, every later item shifts down by one but selected does not, so the highlight lands on the next entry. The condition should be index <= selected, still guarded by selected > 0. The index overload currently does no adjustment at all, so it needs the same logic after RemoveAt. Tests should check three things: removing an earlier item keeps the same item selected, removing at index 0 with selected at 0 leaves selected at 0, and moving up in an empty menu yields 0.